Weapon pickups stop dead at the end of their path and stay on screen instead of carrying on. They should keep drifting the same way, at the same speed, until they leave the play area and are removed like other pickups.

Today cWeaponPickup.Update calls base.Update and then places the pickup with Vector3.Lerp from m_From to m_To, using the clamped fraction m_fTimer / m_fTravelTime. Lerp clamps that fraction to 1, so once m_fTimer passes m_fTravelTime the pickup is pinned at m_To. It only disappears if something else removes it. Switching to LerpUnclamped extrapolates along the same line at the same rate, so the pickup keeps going. The Mathf.Max(m_fTimer, 0) guard stays, so a pickup with a negative start timer still waits at m_From. The spin on m_ObjectRotation is unchanged.

I also stop calling base.Update and only advance m_fTimer by Time.deltaTime here. The pickup's own position should be the only thing moving it. Removal should come from cPickup.LateUpdate once the pickup is outside the play area. I still need to check what base.Update did besides the timer, so nothing else it did is lost. A test should pin down that a pickup moves past m_To after m_fTravelTime and is gone once it leaves the play area.